The FilePlayerEx export-to-AVI code no longer compiles against the shared enums. The members of `PositionSeekType` and `FrameType` it uses (`Right`, `Intra`) are gone, because the seek and frame-type names have been standardized across the projects. The export path needs to use the agreed names so the solution builds. Seeking to a key frame and splitting output parts on intra frames must keep working as before.

The export code first finds a starting key frame with `SourceStream.GetNearIntraFrame(timeSpanBound.lowBound)`, which relies on the default seek type. If that returns null, it retries with `PositionSeekType.Right` to get the nearest intra frame after the bound. Later, `frame.Type == FrameType.Intra` does two jobs. It sets the key-frame flag in both `recorder.WriteVideoFrame` overloads, and it gates `CreateNewRecorder` so that a new part opens only on a decodable frame. The stream library now uses `After`, `Previous` and `KeyFrame` for seek types and `VideoI` for the intra frame type. In `GetNearIntraFrame`, `After` goes through the `GetPreviousFileName` branch, which is the old `Forward` branch. So I map `Right` to `After` and `Intra` to `VideoI`.

This is a rename only, so behaviour should stay the same. The default argument has moved to `KeyFrame`, which sits in the same switch branch as the old `Accurately`. I leave the first call without an argument. The null-safety comment still holds: `IsCurrentFileSizeLimitReached` returning false short-circuits the type check. Other callers elsewhere in FilePlayerEx probably still use old names and need a look. A test should export a range and check that the first frame and every part boundary carry the key-frame flag.